Printing to PDF fails on Mono. Under Mono, asking the printer settings for measurement graphics throws NotImplementedException, so the whole PDF print aborts before any page is produced. PDF output should work on Mono just as it does on .NET, with pages laid out at the right size. Behaviour on platforms where measurement graphics are supported should stay unchanged.

Right now the PDF print path calls settings.PrinterSettings.CreateMeasurementGraphics() straight after printer.StartDoc(). Mono's PrinterSettings doesn't implement that call and throws NotImplementedException, so the print fails. The measurement graphics is only there so the document has something to measure text and layout against while BeginPrint and PrintPage run. It doesn't need to be backed by a real printer. I'll keep the call as the first choice and catch NotImplementedException only. In that case I'll build a Bitmap the size of pageBounds, set its resolution to 100 dpi so one pixel equals 1/100 inch, matching the PaperSize units, and use WindowsGraphics.FromImage on it. I'm catching this one exception type deliberately rather than all exceptions, because other printer errors should still surface.

pageBounds already swaps width and height for landscape, so the call has to move below where pageBounds is computed. The bitmap has to outlive the graphics and be disposed after dummy.Dispose() following EndDoc. One gap remains: if an exception is thrown mid-print, neither object gets disposed, which matches how dummy is handled today. A test should fake a NotImplementedException from the measurement call and check that all pages still print at the correct page size. It should also confirm the supported path is untouched.